Handing a calibration its factory correction data does nothing today. Both overloads of setupRFFactoryCorrection, the one taking the six core terms and the one that also takes the two source-match terms, take the frequency list and the complex term lists and then throw them away. The cal's error-term arrays keep whatever they held before. Callers that rely on the factory correction get uncorrected results with no warning. The factory terms are wanted in the cal's error-term set, carried onto the cal's own frequency grid, so that corrections made with them use them.

Both setupRFFactoryCorrection overloads have empty bodies. The caller passes in a frequency list and per-term complex lists: ET11, ET12, ET21, ET22, ED1 and ED2, plus EP1S and EP2S in the longer overload. None of it reaches OCX, where the cal keeps its error terms indexed by term, or is compared against m_Freq. Factory data is sampled on its own frequency grid, and that grid generally differs from the cal's NPoints sweep. So copying values index by index is wrong. Each term has to be resampled onto m_Freq.

I'll add one private helper that takes the factory frequencies, one term list and a term index, and fills OCX[term][i] for i from 0 to NPoints-1. For interpolation I'll fit natural cubic splines to the real and imaginary parts separately, using the NMath NaturalCubicSpline the project already uses with DoubleVector. Error terms are smooth in frequency, so a spline follows them better than linear interpolation. Fitting the real and imaginary parts avoids the phase-wrapping problems that a magnitude/phase split would bring. The longer overload calls the shorter one, then adds EP1S and EP2S, so the six common terms are handled in one place.

There are edge cases. The spline needs at least a few points and strictly increasing frequencies. I assume the factory data meets both, but that assumption deserves a look. When m_Freq lies outside the factory span, the spline extrapolates, and that may drift. A natural spline extrapolates by continuing its end cubic pieces, which is tolerable for small overshoots. If fc_term is shorter than fc_freq, the vectors will not match and construction should fail loudly rather than silently. The helper writes into existing OCX[term] arrays, so they must already be sized to NPoints when this runs. I should check where OCX is allocated relative to callers of setupRFFactoryCorrection. Terms the overloads don't take, such as EP2L, EP1L and the crosstalk terms, are left as they are.

A test should give factory data on a grid that differs from the cal's. A smooth term, for instance a low-order polynomial in frequency for both the real and imaginary parts, makes the expected values checkable. The test then asserts that OCX for each supplied term matches at the cal's frequencies within a tolerance. It should also check that the nine-argument overload fills EP1S and EP2S as well as the six core terms. Another check is that factory points coinciding with cal points come back exactly.